The multi-config import types its document loops as Autodesk.Map.IM.Data.Sys.Document. That no longer matches the document type the workspaces and document lists carry, so the project breaks or misbehaves. The import should iterate over the current document type so it builds and runs again.

Right now the import does two things with documents. It walks every workspace's Documents and fills wspDict by doc.Name, skipping names it already holds. It then walks documents to build the MapProject objects. Both loops declare their variable as Autodesk.Map.IM.Data.Sys.Document. In a C# foreach the declared type acts as a cast. So if the collections now hold Autodesk.Map.IM.Forms.Document, this either fails to compile or throws an invalid cast at runtime, depending on how the collections are typed. The wider API move this belongs to probably also explains the unused AreaTopology.Operations using being dropped in another file.

The fix is to change the loop variable type to Autodesk.Map.IM.Forms.Document in both places and keep the logic as it is. That means the duplicate-name check stays, and a project with no workspace still keeps an empty name. I still need to check that Forms.Document has Name and every other member used further down the MapProject loop. A test should import a set that contains a duplicate document name and a project with no workspace, and confirm it gives the same projects as before.